PendingRequestListViewModel has no constructor. Its services and close command never get set up, so dependency injection cannot build the pending-request list screen properly and closing it fails. It needs a constructor like the other SCA and payment view models, one that receives its services, passes the shared ones to its base, and gets the close action working.

Right now PendingRequestListViewModel declares fields like _eventTracker, _navigationService, _countryFeaturesConfigurationProvider, _scaTransactionService and _scaFacade, and a get-only CloseAsyncCommand, but nothing assigns them. Because CloseAsyncCommand is get-only, it can only be set in a constructor or a property initializer. ExecuteCloseAsync exists but is never wired up. The base class probably needs an ITaskManagerFactory, an ICacheUpdateService and an IScaManager. The sibling view models (warning, details, success, PinSet, biometrics unblock) are getting the same kind of constructor, so I follow their shape. The constructor takes the three base services first and passes them to base(...), then the screen's own services, then builds CloseAsyncCommand with Command.Async(ExecuteCloseAsync). I am not adding a parameterless constructor or property injection, since the container probably resolves by constructor.

The base-class types live in the DradaDor.Base.Sca, DradaDor.Base.Services.Cache and DradaDor.Base.Utilities namespaces, so those usings are needed. Whatever creates this view model, such as tests or container registrations, still needs a look to match the new parameter order. A test should check that the view model can be built with mocks, that CloseAsyncCommand is not null, and that running it reaches ExecuteCloseAsync's navigation.